In TeleportPad, the method that builds the list of other team pads and TeleporterListToNameArray use placeholder-style local names: teleportPad1, strArray and num. These say nothing about what the variables hold, which makes the teleporter listing and labelling code harder to read and review. Please give these locals names that describe their role, so the code reads clearly. Behaviour must stay exactly the same: the same pads are listed, in the same order, and each gets the same label text, including the distance and the "Destroyed!" fallback.

The method that fills TPs walks Objects.Instance.TeleportPads by index. For each entry it adds the pad to this.TPs when it is not this pad, is alive, and its team equals GAME_STATE.MyTeam. The loop variable is called teleportPad1, and the "1" suffix hints at a second pad that never exists. TeleporterListToNameArray builds a string array sized to TPs.Count. For each live entry it formats "{0} on {1} ({2}m)" with the pad's parsed name, its force's name and the rounded distance. For null or dead entries it writes the localized "Destroyed!" string. Its locals are strArray and num, which name a type rather than a meaning. The problem here is readability only; the logic itself has no fault.

I will rename teleportPad1 to pad, strArray to names and num to distance, and keep every expression, condition and call unchanged. I could also move the pad and distance declarations into the loop bodies, or drop the redundant (float) cast on a value that is already a float. Either would widen a pure rename into a structural change, so I leave both alone and keep this edit trivially reviewable.

These are all method locals, so nothing outside these two methods depends on their names and no other file needs to change. The risk is a missed reference leaving the code uncompiled, or a typo that binds to a different symbol. The compiler catches the first, and careful review catches the second. A test, if one exists, should pin down that the list holds only live same-team pads other than this one. It should also check that the labels come out index-aligned with TPs, and that dead or null entries still produce the "Destroyed!" text.